When the server can't be reached, refreshing the assignment (Einsatz) page through the menu or pull-to-refresh throws an unhandled exception out of an async void handler. This can crash the app. The user should see a message explaining the failure instead, and the app should keep running.

Both mnuRefresh and RefreshView_Refreshing await vm.LoadData(vm.Einsatz.Id) with nothing around them. They are async void event handlers, so any exception from the load, such as a network failure, escapes into the synchronization context and probably tears down the app. I'll wrap each await in a try/catch and show the message with DisplayAlert, using AppResources.Hinweis and AppResources.Abbrechen. The same pattern goes into the other pages' loads, such as SchichtenPage and the map refresh, so the handling stays consistent. I'm keeping it per call site rather than swallowing errors inside LoadData, because the page is the one that can show the alert.

In RefreshView_Refreshing, the reset of vm.IsRefreshing = false sits after the catch block. That means the spinner still stops after a failure, once the alert is dismissed. A test should make LoadData throw and check two things: an alert appears, and IsRefreshing ends up false.